Two problems in the collision-free path command. First, a stored smoothing setting written as "-1" loads as off, although "-1" is meant to mean on, so users lose smoothing after reloading settings. Second, when a calculation ends before it really starts, the public error messages are still overwritten with whatever the internal message fields hold. Earlier, meaningful messages are lost or replaced with stale or empty text. Wanted: "-1" loads as enabled, and the public messages change only after a calculation has actually started or failed unexpectedly.

When the settings are parsed, the DoSmoothing case evaluates `(att.Value != "-1") && XmlConvert.ToBoolean(att.Value)`. For "-1" this short-circuits to false, which contradicts the comment beside it saying "-1" is true. I turn the test around so that "-1" yields true, and any other value goes through XmlConvert.ToBoolean as before. That keeps "true", "false", "1" and "0" working while honouring the legacy "-1". A test should load "-1", "true", "1", "false" and "0" and check the resulting DoSmoothing value.

In the calculation method, the finally block always copies m_ErrorMsg1 and m_ErrorMsg2 into the public ErrorMsg1 and ErrorMsg2. If the method leaves the try before the CollisionFreePath is created, the copy still runs. That probably happens in the "load data from editor" part, through an early return or a caught failure. The public messages then get replaced with values this run never set, which are possibly stale or empty. I add a local bStarted flag. It is set right after m_cfp is built and its settings are assigned. It is also set in the generic exception handler, because that handler fills m_ErrorMsg1 and m_ErrorMsg2 with the unexpected-error text, and that text must reach callers even if the failure came before the start point. The finally block copies the messages only when bStarted is true. The rest of the cleanup there stays unconditional.

I would prefer this flag to clearing the messages up front, because callers may rely on messages set earlier. Any other catch blocks in the method still need a look to decide whether they should also set the flag. Tests should check three cases. An exit before start leaves ErrorMsg1/ErrorMsg2 unchanged. An unexpected exception exposes ERR_UNEXPECTED_ERROR. A normal run still publishes its messages.